The view model exposes several commands and compare-mode helpers that nothing appears to use any more, such as swapping candidate and reference or promoting the candidate. This dead surface makes compare mode harder to read and maintain. It should be trimmed without changing how flipping the compare layout behaves.

In compare mode, the method that flips `_candidateOnLeft` raises `CompareCandidateOnLeft` and then calls a small `SwapRoles` helper. That helper rebuilds `_compare` as a new `CompareCursor` with Candidate and Reference exchanged and calls `ApplyCompareCursor`. After that, the method invokes `CompareLayoutChanged`. `SwapRoles` is shared with `SwapCompare`, and next to them sits `PromoteCandidate`, which replaces the cursor with `CursorAt(cursor.Candidate)`. These two exist only to back `SwapCompareCommand` and `PromoteCandidateCommand`. I am dropping those commands, along with other apparently unbound ones such as `ExitCompareCommand`, `ClearCacheCommand`, `CloseHelpCommand` and `CloseExifPanelCommand`, so both methods go.

Once they are gone, `SwapRoles` has a single caller, so I inline its two statements into the flip method. I keep the order: swap the cursor, apply it, then fire `CompareLayoutChanged`. I still need to check that no XAML binding or key map refers to the removed command names, and whether `CursorAt` has other callers now that `PromoteCandidate` is gone. A test should show that flipping with an active cursor toggles `CompareCandidateOnLeft`, exchanges Candidate and Reference, and raises `CompareLayoutChanged` once. With no active compare, it should do nothing.